Removing a work unit (Descompuesto) from a BusinessContainer can go wrong when its sub-item sits earlier in the list. The two share obra, presupuesto, capítulo, contrato and unit code, so removal may match the sub-item. The work unit must be the one removed, and the same sub-item instance must stay. I want a regression test that guards this ordering case.

A sub-item Descompuesto carries the same Obra, Presupuesto, Capitulo, Contrato and CodigoUnidadObra as its parent unit. It differs only in Tipo (TIPO_SUB_DESCOMP), CodigoPadreSubdescompuesto and CodigoSubdescompuesto. If BusinessContainer.Remove finds its target by value equality, and Descompuesto's equality or key only looks at the shared fields, a first-match search hits the sub-item whenever it was added before the unit. The wrong row then disappears. I still need to check how Remove and Descompuesto's equality actually behave. This change only touches the tests, so what I am doing here is pinning the expected outcome for this exact ordering.

The test builds the sub-item and the unit with matching key fields and adds the sub-item first. That order is the point: with the unit first, a naive match would pass by accident. The test then removes the unit. It asserts that exactly one element remains and that it is the same sub-item instance. I use Assert.Same rather than an equality check because an equality check could be satisfied by the wrong object if equality is what is loose. I put the test beside the existing copy-behaviour tests, and it needs the Presupuestos namespace import to reach Descompuesto.